When a client loses its server connection and signs in again, its direct peer-to-peer links do not come back. This happens whether the server went down or the manager ended the session, for example by changing a device's channels. The relay link to each peer stays open, but a direct session that dropped while the device was away is never negotiated again, so peers that were talking directly stay on the relay. After both clients reconnect, each pair that had a direct link before should get it back. A test should cover both kinds of reconnect.

On reconnect, PeerLinkManager.ResyncAsync resets the roster from the server's initial roster and closes links to peers that are no longer present. It then calls OpenLinkAsync for each peer in the roster. For a peer that already has a link, OpenLinkAsync just returns that link as it is. A new link tries the direct upgrade, but an existing one does not. So if the direct session died while this device was offline, nothing renegotiates it. The likely sequence is that whichever device signs in first closes its link to the other, who has not returned yet, and the link is left on the relay from then on.

My fix is to keep the value OpenLinkAsync returns in ResyncAsync. When _options.EnableDirectLinks is set, I start UpgradeQuietlyAsync on that link, the same way a new link tries the upgrade. I fire it without awaiting, so one slow or failing peer cannot hold up the resync of the rest of the roster. I prefer this to making OpenLinkAsync tear down and recreate existing links: that would disturb links that are still healthy, and the upgrade path already exists. I also want to check that UpgradeQuietlyAsync does nothing on a link that is already direct. Both ends may try at once, and the comments suggest the end with the smaller id is the one that offers, so the existing rules should settle who goes first. The ResyncAsync comment needs a small rewording so it no longer says B is kept "as it is".

The current transport test connects only one client, with direct links off, and counts reconnects. I will extend it to two devices, Cy and Di, both with direct links on, sharing one pin store but using separate folders. It first waits until each client's Links.StateOf the other is LinkState.Direct. Then it kills the server and relaunches it on the same data directory and port. It waits until both reconnect counters reach one, then waits for the direct state again. Next it calls SetDeviceChannels on Cy, waits for both counters to reach two, and waits for direct once more. Both counters matter because ending sessions through that operation should reach every session, not just Cy's. Finally the test disposes both clients.